Several small config-reading wrappers in this class store the result of ReadValue in a temporary local and then return it right away. This adds noise to otherwise one-line accessors. Simplify them so each returns the lookup result directly, with no change in behaviour.

ReadValueRepID, ReadCADConfigValue and ReadVuleProductExportPath each call ReadValue with a section, a key and an empty default. Each puts the result into a local named value, and the next line returns that local. The local is never inspected or changed, so it adds nothing. I'll collapse each one into a single return of the ReadValue call. I'm keeping the same section names ("ProduceExport", "BelvelinExtendPublic"), the same key building ("ChestRpt_" + RepID, "CADConfig", attName) and the same empty default, so callers see identical results.

I'm deliberately leaving the misspelled method name ReadVuleProductExportPath as it is. Renaming it would touch every caller, and that belongs in a separate effort. Other accessors in the file may follow the same pattern and probably deserve the same treatment, but I'll check them one by one. A test only needs to confirm that these methods still return what ReadValue returns for their keys, including the empty default when a key is missing.